The enemy stat setup computes Health and Damage with explicit float casts scattered through both formulas, which makes them harder to read than they need to be. Clean up both expressions so they read plainly while giving exactly the same Health and Damage values.

Right now Health is Player.Health / (Player.Health / 2) times DungeonFloor cast to float times ((BaseValue[0] / 8f) * 5f). Damage is (Player.Health * 2) divided by BaseValue[1] cast to float, plus DungeonFloor cast to float. The comments pin the expected results: floor 4 with BaseValue[0] of 8 gives 40, and player health 100 with BaseValue[1] of 20 on floor 3 gives 13. The casts add noise. They are redundant only if the operands they wrap already promote to float. The 8f literal already makes the BaseValue[0] part float, and the results go into float HealthBar values.

The risk is in Damage. If Player.Health and BaseValue turn out to be integer-typed, dropping the cast on BaseValue[1] turns the division into integer division. Non-exact cases would then truncate. I still need to check the declared types of Health, BaseValue and DungeonFloor before I rely on this. A test should cover the commented examples and a non-divisible case, such as health 100 with BaseValue[1] of 30, so any truncation shows up.